The contact-piece center calculation assumes it always gets two rectangles. When a caller passes only one (for example only the right contact region), it indexes past the end of the coordinate arrays and fails. It should work with one rectangle and return a single center.

Both routines, probably CalcKontaktstueckCenters and CalcKontaktstueckCenters2 judging by the tests, loop with hv_i running from 0 to 1 inclusive. Each pass reads row1[hv_i] and column1[hv_i], and presumably the matching row2/column2 entries further down. The count is hard-coded at two, so a tuple holding one element makes the second pass index out of range. Callers that have only one rectangle, such as just the right contact, cannot use these routines.

I keep the upper limit of two and also stop at row1.Length, in both loops. The routine still never handles more than two rectangles, but it now copes with fewer. I could loop only to row1.Length, but that would change behaviour for tuples longer than two, so I keep the cap. Only row1 is checked, which assumes the other coordinate tuples have the same length. I still need to look at whether later code expects exactly two centers. The tests should pass just the right rectangle and check that exactly one center comes back, with the right row, column and region area.